The forms reach the database through several different connection holders. The insurance form uses one, the settings screens another, and the work and framework screens others again. Opening, reading, executing and closing therefore go through different objects depending on which form you are in. That makes the connection hard to reason about, and it is easy to open one object and close a different one. All of these forms should share one common data-access point for their connection and their non-query statements. The insurance form's lookup, list and delete should behave exactly as they do now.

Today the insurance form builds its bimeh lookup combo and its main list by running OleDbCommand readers against Db.Db.AccessConnection, after a call to Utils.OpenConnection, and closes that same connection afterwards. Deleting a record goes through Db.Db.Execute twice: the BimehDetailTBL rows first, then the parent BimehTBL row. Db.Db.AccessConnection is closed after that. Other forms do the same kind of work through Utils.cnn, Utils.AccessConnection, DataBase.Connection and DataTools.myConn. The problem is not in any single query. The connection lives in several places, so each form depends on its own holder being the one that Utils.OpenConnection actually opens.

I want every form to point at one shared helper in TalveBex.Common. Connection replaces each form's connection object, ExecuteNonQuery replaces the per-holder Execute methods, and a reference check replaces Utils.IsUsedInTable. I could leave the holders in place and just alias them to the same object. That would still leave four or five names for one thing, and every new form would have to pick one. Switching the call sites to the helper directly gives one name to search for. It also lets the old holders be retired once nothing uses them.

In this form the change is mechanical. The SQL text, the ORDER BY clauses, the join, and the Query fragment appended to the list query all stay as they are. So does the rule that detail rows are deleted before their parent, and the selection-dependent button reset after the list reloads. I still keep the Utils.OpenConnection call in each method. I need to confirm that it opens the helper's connection rather than one of the old holders. If it does not, every reader here would run against a closed connection. Probably OpenConnection needs to be redirected as part of the same move. I also need to check that ExecuteNonQuery runs on the already-open shared connection, and does not open and close a connection of its own. Otherwise the Connection.Close call after the two deletes would act on a different object.

Other places need the same treatment: the settings insurance list, the commission-type list, the daily-work screen and the unit list. After that, the old holders should be checked for any remaining users. A test should cover three things in this form. It should load the lookup with "همه" as the first entry, fill the list and count, and delete a record so that both its detail rows and its parent row are gone. The connection should be closed after each of these operations.